The garage and item screens identify an item's bay (attack, support, special ability) by bare numbers 1, 2 and 3 in many places. This is hard to read and easy to get wrong. Each bay type should be referred to by one shared, meaningful name, with no change in behaviour.

In the truck detail view, each upgrade element is placed under a parent by its BayType. A value of 1 goes to TopBayRootGameObj, 2 to BottomBayRootGameObj and 3 to SpecialBayRootGameObj. The "top", "bottom" and "special" comments and the root object names are the only hint of what these numbers mean. The same literals appear across the garage item views, the item detail and card views, the inventory cell binding and GameItem's own labelling, sometimes as 1 and sometimes as 1u. The naming is also muddled: bay 2 is called "support" in some places and "special" in others, for example numSpecialWells and _SpecialItemGrid.

I'll use named bay-type values owned by GameItem and replace every literal with them. That way the mapping lives in one place and is not repeated in comments at each call site. A local enum in each view would only spread the duplication further. The values must stay exactly 1, 2 and 3, with 1 as attack, 2 as support and 3 as special ability. Anything else keeps its current fallback: in this view it matches no branch, and elsewhere it gets the special/support treatment. I still need to check that the named values have a type that compares cleanly with BayType and with the uint capacity lookups.

A test should confirm that each bay type still lands under the same root object, and that weapon labels and icons appear only for the attack bay.